In the project-properties grid on the main form, the row for the engineering grade (工程等级) has no dropdown choices. Users should be able to pick 一类工程, 二类工程 or 三类工程. Full-width characters typed into the grid should also become half-width so stored values stay consistent.

Grid8 holds the project attributes as rows, and column 3 appears to carry the attribute name. When a user opens a combo cell, nothing fills it for the grade row, so they must type the grade by hand and spelling varies. I'll handle Grid8's ComboDropDown event. When the trimmed text in column 3 of that row equals Pro_GCDJ, I add the three grade items to ComboBox(0). Keying on the attribute name, not a fixed row index, keeps this working if the row order changes. I still need to check whether ComboBox(0) keeps items from earlier opens, since repeated drops could pile up duplicates. If so, clear it first.

For text entry, I'll hook SetCellText and call the existing qjzbj routine with the sender. That helper is probably already used elsewhere for the same full-width to half-width cleanup. A test should check that only the grade row shows the three options and that full-width input like digits is stored as half-width.